The Excel startup probe inside the background thread keeps two variables for the same COM object, `app` and an inner `xl` alias. That makes it unclear which reference gets released. Collapse this to one name so the release path plainly matches what was created, with no change in behaviour.

Right now the thread declares `dynamic app = null` outside the try. It assigns the Excel.Application instance to it, then declares `dynamic xl = app` inside the try block and uses `xl` for the work. The finally block releases `app` via `Marshal.FinalReleaseComObject`. Both names refer to the same object. A reader has to check that the aliasing holds before trusting that the finally releases what the body used, and the comment there stresses that the process may not exit while a reference is still held.

I'll declare `xl` once at the outer scope, assign it directly from `Activator.CreateInstance`, and release `xl` in the finally. I could keep `app` and rename the uses instead, but `xl` is the name the body already uses throughout, so this is the smaller edit. The behaviour stays the same. If creation throws, `xl` stays null and the null guard skips the release, as before. The release still happens on the same STA thread. A test should confirm that Excel still starts and that no stray process lingers afterward.